When the background load of the FD work place controls fails, nothing happens: the error is never reported, and every later asynchronous ShowData call quietly does nothing because the load is treated as already started. A failed load should be reported through the application's usual unhandled-exception path, and a later ShowData call should be able to try the load again.

Right now ShowData, in the asynchronous branch, creates init_worker only if it is null, wires DoWork to init_worker_DoWork (which sets the UI culture and calls InitFDControls) and starts it. The worker is never reset, and that is on purpose: a second call while loading is still running must not start a second load. But nothing handles completion, so if InitFDControls throws, the BackgroundWorker holds the exception in its completed arguments and no one reads it. The error is lost, and init_worker stays non-null for good, so no retry is possible.

I'll add a RunWorkerCompleted handler. If e.Error is set, it sets init_worker to null and passes the error to Application.OnThreadException, so it reaches the app's normal thread-exception handling. On success I keep the worker, so the guard against a second load stays as it is. The comment above the guard also needs updating. A test should check that a throwing load is reported and that a following ShowData starts a new load, while a call during a load that is still running starts nothing.